The out-game screen builder gives the skill screen's list only one skill item, or however many its generic fallback gives a plain list. It does not give one item per skill in the skill table. As a result, tests can only reach the first skill's row. A skill further down the list, such as the last one, cannot be clicked by index to open its page. The skill list should hold one item per row of the skill table, the way the elixir list already holds one per elixir. Then any skill, including the last, can be selected and tested through its own row.

Right now the child count for a list comes from a chain of type checks. Avatar_InventoryPageListItemUI gets ItemInventoryType.Max. Elixir_ElixirListItemUI gets ElixirCount(), which loads the "Table/elixir" TextAsset and counts occurrences of "<elixir_data". After that come the "group_" rows case, the GroupUI case, and the default. Skill_SkillInfoListItemUI has no case of its own, so it falls to whichever later branch matches, probably the Texts default. The skill test therefore only ever drives the first skill item.

The skill table probably has the same shape as the elixir one, with one "<skill_data" element per row. So I can make the counter take the table name, load "Table/" + name, and count "<" + name + "_data". One function then serves both lists, instead of a second near-copy. The reasons differ, and the summary should say so. The elixir list refreshes every item it holds, so it must not exceed the slot's elixirs. The skill list can't be scrolled here, so giving it every row is the only way to reach them all. The class summary comment needs the same update.

There are edge cases. A missing table still yields an empty string and a count of zero. The prefix match could also hit a longer tag that starts with "<skill_data". I still need to check the skill table for that.

The test should pin down the last skill, not index 0. It takes GetCountOfSkill() - 1, clicks "Skill_SkillInfoListItemUI#" + last, and then checks the level-up rules on that skill. This proves the list is at least as long as the skill manager's count. It assumes the table row count matches that count, which I should confirm.